The firm balance and aging report miscounts returns. A sales return (type 2) is currently added to the customer's receivable as if it were a sale. A purchase return (type 12) is currently subtracted as if it were a purchase. So any firm with returns shows an inflated or deflated balance. The 0–30, 31–60, 61–90 and 90+ aging buckets are wrong in the same way, and so is each invoice line in the firm's account statement. Returns should reverse the sign of the original transaction, so that balances, aging and statement running totals match the firm's real position.

The SQL in this helper signs invoice amounts in two places, and both use the same rule. The first is the FirmInvoiceSummary CTE, which produces InvoiceBalance and the four aging buckets. The second is the statement query, which produces SignedAmount for each invoice movement. The rule adds GrandTotal for InvoiceType 1 and 2 and subtracts it for 11 and 12. Any other type contributes 0. The statement's labels show what the codes mean: 1 is Satış (sale), 2 is Satış İade (sales return), 11 is Alış (purchase), 12 is Alış İade (purchase return).

The grouping pairs each type with its return, and that is the bug. Receivables go up on a sale. A sales return gives value back to the customer, so it must go down. A purchase puts us in debt to the supplier, so it is negative. Returning goods to that supplier cuts the debt, so it is positive. The correct sign sets are therefore 1 and 12 positive, and 11 and 2 negative. Today 2 and 12 carry the wrong sign everywhere, so every return moves the balance twice its amount in the wrong direction.

I could negate GrandTotal upstream in InvoiceTotals or InvoiceAmounts, or add a separate direction column. That would touch the CTE definitions I don't need to change. It would also risk other consumers of those CTEs that may expect raw positive totals. The lightest, most local fix is to swap the two IN lists in every CASE expression. That covers the InvoiceBalance sum, the four DATEDIFF-bucketed sums, and the SignedAmount expression. The expression is duplicated six times, so I have to update every copy the same way. If I miss one, the buckets stop summing to InvoiceBalance.

The bucket boundaries stay as they are: <= 30, BETWEEN 31 AND 60, BETWEEN 61 AND 90, and > 90 days from @RefDate. The ELSE 0 fallback for unknown types also stays. Because the four ranges cover every non-null day count exactly once, the buckets should still add up to InvoiceBalance after the fix. An invoice dated after @RefDate gives a negative DATEDIFF and lands in Bucket0_30, as before. A null InvoiceDate would fall through every bucket yet still count in InvoiceBalance, which was already true. The MovementType label's CASE needs no change, since its mapping of codes to names is already correct.

Some other code probably combines these invoice amounts with payments: PaymentAdj here, and the statement's payment branch of the UNION ALL. I should check that payments are signed to match the corrected convention. I also need to look at whether other helpers or reports sign invoice types with the same 1,2 / 11,12 grouping, because they would have the same defect. Any stored or cached balances built from this query will also shift once the fix lands.

A test should build a firm with one invoice of each type and known totals. InvoiceBalance should equal sale minus sales return minus purchase plus purchase return. Dating those invoices into different aging ranges should put each signed amount in the expected bucket, and the buckets should sum to InvoiceBalance. The statement rows should show a negative SignedAmount for types 2 and 11 and a positive one for 1 and 12. An unknown type should contribute zero.